When an enemy gets frozen in the Stage scene, the ice block sprites that the game's resource loader asks for by name are not registered anywhere. So the freeze path has no prefab to draw. Frozen enemies should load their front and back ice blocks like any other resource, so enemy freeze tests can run.

The shared scene setup now builds the screen transition fader and the stage camera, but nothing else. According to the comment I'm adding, FPResources loads "IceBlock" and "IceBlockBack" for frozen enemies. If those names are missing, a freeze has nothing to instantiate, and the enemy tests that freeze an enemy through DamageCheck would probably hit an error or get a null. I'll still check exactly how FPResources reacts to a missing name.

I'm putting the registration in the common setup rather than in Stage() or a template, so that any scene with enemies gets it. Each one is a small prefab with a SpriteRenderer holding a sprite of the same name and an FPChildSprite, because the ice is drawn over its enemy and follows it. I register each under its own name with Resources.Register. A test should freeze an enemy and check that both ice parts appear, and that no exception is logged.